The main window's status bar does not reliably show the current licence state, and while no licence is loaded it gives no indication of how far into the 30-day trial the user is. The window should show both, and the trial note should disappear once a licence is loaded.

Right now the startup code reaches into the default MarkerForm instance and writes Lbl_StatusLicencji.Text itself, then copies that text into EvaluationMonitor.LicencseStatus. Nothing on the form refreshes the label afterwards, and lbl_Trial is never set from licence state. I'd rather the form own its own display: a public method that reads EvaluationMonitor.LicencseStatus into Lbl_StatusLicencji, sets lbl_Trial visible only when Licencja_Zaladowana is False, and writes "Wersja próbna: dzień N z 30". That way any caller can refresh the display after the licence changes, instead of poking controls from outside. N comes from SpotColorManager.DefaultPageCount, whose name is unclear for a day count, so I need to confirm it really holds the trial day.

The trial text is set even when the label is hidden, which is harmless. I also want a "pl-PL" constant on the form for later culture work, and I need to check where it gets used. I still need to find and update the callers, probably startup and any licence dialog, so they invoke the refresh. A test should check that with a licence loaded the trial label is hidden and the status text matches LicencseStatus. Without a licence, it should check that the trial label is visible with the expected day text.